Code that builds register maps programmatically, rather than parsing them from XML, has no short way to make a register field from just a name, bit range and access. Callers must supply an empty value dictionary and an empty description every time.

Today `CyRegField` exposes its protected parameterless constructor, which chains into the six-argument constructor with a null name, zero bounds, `CyRegisterAccess.RW`, a new `CyDictionary<string, CyRegFieldValue>` and `String.Empty`. I want a public overload taking name, from, to and access that chains into the same constructor, passing a fresh dictionary and an empty description. All initialisation then stays in one place. Optional parameters would not work here: a default value cannot be a new dictionary instance, and a shared or null default would let fields share or lack their value table.

The `ExpressionProcessor` using is probably no longer needed by anything in this file, so I am dropping it. A build still has to confirm nothing depends on it. A test should check that a field made with the short overload reports the given name, bounds and access, has no values and an empty description, and that two such fields do not share the same dictionary.